The XML geometry reader in Bentley.GeometryNET.Common does not build cleanly. Its parse dictionary collides with the one the XmlReaderToCG reader declares in the same namespace. Empty `<Geometry></Geometry>` elements also leave the member geometry unassigned. The reader should compile, and an empty geometry element should give a null geometry.

Two problems keep XmlToCG from building. The first is the ParseDictionary type. A second one lives in the same namespace for the XmlReaderToCG reader, so the two names clash. Renaming one would touch every user of it. Instead I make XmlToCG partial and nest its ParseDictionary inside the class. The file that holds the dictionary then reopens the partial class, and the two readers keep their own types under the same short name. I still need to check that no outside code refers to the dictionary as a top-level type.

The second problem is in the two places that read a `<Geometry>` child. When IsEndElement() is true, the short-circuit skips RecurseToContent, so `member` is never assigned. Any later read of `member` then fails definite assignment. The comment says an element with no child is allowed and sets a null geometry. Initialising `member` to null makes the code do exactly that, and the RecurseToContent path is unchanged. A test should round-trip an empty `<Geometry></Geometry>` in both spots and check that the result is null. It should also check that a filled element still parses.